With the slanted full-page text watermark (status 10), the configured watermark transparency is passed straight through as the alpha factor. A setting of 7 does not give text at about seven tenths strength, as it would for the picture watermark. The text watermark should read transparency on the same 1–10 scale as the picture watermark, so one setting means the same thing for both.

Today, when watermarkStatus is 10, the code calls AddLeanTextMark with watermarkTransparency unchanged. The picture watermark reads that same setting differently. Values from 1 to 10 count as tenths, values below 1 are used as the factor itself, and anything above 10 falls back to 0.5. Judging by the other SiteMgr copy, which passes the setting straight through as the alpha factor, a value of 7 there probably means seven times full strength, so the text comes out fully opaque. I will compute an opacity with that same three-way rule right at the call site and pass it in. I won't change AddLeanTextMark itself, because other callers may already pass a factor. The edges need care: exactly 1 and exactly 10 take the tenths branch, giving 0.1 and 1.0.

The SiteMgr.Public copy of this dispatch has the same bug and needs the identical fix. Its comment, which describes the old behaviour, also needs updating. For the test, I'll stamp white text on a black 400×300 picture with transparency 7. The difference should fall in a middle band, not at full white. After the test runs, the setting goes back to 10.